The companion's background uploader stops for good as soon as one pass throws. A queue file that fails to parse, or an archive that cannot be read, faults the loop, and nothing is uploaded until the app restarts. A pass that fails or is cancelled partway also drops the statuses it already reached, so snapshots that were uploaded get sent again on the next pass. Each failed pass should end only itself, with later ticks retrying. Progress made before a failure should be kept. Local pruning should also honour the configured retention days and snapshot limit.

RunAsync waits on the periodic timer and awaits UploadPendingAsync on each tick. The single try around the whole loop only catches an OperationCanceledException while the token is cancelled, which is the Dispose path. Any other exception from a pass leaves the while loop and ends the task, and no further ticks are taken. Reading the queue with bad JSON, or a File.ReadAllTextAsync on an archive that exists but cannot be opened, is enough to stop background uploads for the rest of the session.

Inside UploadPendingAsync, the foreach sets record.Status and the changed flag as it goes. The queue is written back only after the loop ends normally. If a later record's read throws, or the token is cancelled between records, the exception skips that write. Records already accepted by the server stay "Pending" on disk and are posted again next time. So the outer loop is not the only place to fix. The per-pass work also has to persist what it reached.

For the loop, I'll wrap each UploadPendingAsync call in its own try with a catch filtered on the token not being cancelled. A failure then ends that pass, and the next WaitForNextTickAsync runs as usual. When the token is cancelled, the exception still falls through to the existing outer handler, so Dispose still ends the loop. I prefer this to catching inside UploadPendingAsync. That method is also called directly and returns a result the tests check, and I don't want to hide errors from those callers.

For persistence, I'll put the foreach in a try and move the "if changed, write temp file and replace" block into the finally. The write there must use CancellationToken.None rather than token. Otherwise a cancelled pass would throw straight out of the serializer and lose the statuses the finally exists to save. The temp-file-then-File.Move pattern stays as it is, so an interrupted write still leaves the old queue intact. The original exception still propagates after the finally, so a failed pass still ends at the new catch in RunAsync. Pruning stays after the finally and so only runs on passes that complete. If the write in the finally throws, it replaces the original exception. The pass still ends, which is acceptable.

I'm also making retention configurable while I'm here. SnapshotRetention.Prune currently keeps a fixed CompletedSnapshotsToKeep per game version. It should instead take a retention-days cutoff and a maximum count. Every caller has to pass both values: this monitor, which should read them from configuration.LocalRetentionDays and MaximumLocalSnapshots, and JsonIngestionQueue's prune path. I still need to check that the configuration type exposes those settings and that the queue has values to pass.

For tests, the server job test should drive the real timer. It should corrupt the queue file so one pass throws, wait past a tick, then restore the rows with the record set back to "Pending". The assertion is that a later tick picks the record up again: with the 401 stub it ends as "Authentication failed". That pins down that the loop survives a throwing pass. A further check would be worth having, where a read fails after an earlier record was uploaded, to confirm the earlier status still reaches disk.